The StartsWith and EndsWith text comparisons put their wildcard on the wrong side. A StartsWith search for "na" becomes "%na", so it matches names that end in "na". An EndsWith search becomes "na%". Both the single text parameter and the list parameter have the problem. It also reaches the script output, which shows the same wrong values. The goal is for StartsWith to produce "value%" and EndsWith to produce "%value", both for single values and for each item in a list, so that searches return what their names say.

In the parameter code, the ComparisonTypes switch builds a LIKE pattern. Contains wraps the value in "%…%", and Equal probably leaves it as it is. StartsWith, however, prepends "%" and EndsWith appends it, so the two are swapped. The same swap happens in the list builder, which formats each item with AppendFormat and then appends the separator. The two places are separate copies of the same logic, so I have to fix both. Fixing only one would leave list filters behaving differently from single filters.

I am keeping the fix small: I exchange the two format strings in each switch. A shared helper that produces the pattern is tempting, but the list builder works on a StringBuilder while the single path works on a string. Swapping the cases fixes the behaviour without changing the code around them. Equal and Contains stay as they are.

The existing tests were written to match the wrong behaviour, so they need updating. In the Theory over text comparisons, "na" with StartsWith currently expects 2 rows and EndsWith expects 0, which really describes the reversed patterns. I will use "Ju" for StartsWith, expecting 1, and "na" for EndsWith, expecting 2. Those counts assume the seeded clients with id < 10, which I should check. I also want each case to cover the list parameter: running SELECT @lista with the items a and b should return "a,b", "%a%,%b%", "a%,b%" and "%a,%b". This fixes both the placement of the wildcard and the comma separator. In the stored-procedure script test, the expected "SET @pNombre = '%na';" is only correct for EndsWith, so that test should pass EndsWith instead of StartsWith.